The daily Facebook and Twitter share rewards treat a share as "already done today" when only the day and month match what was saved. A player who shared on a given date last year finds the button disabled on that same date this year, even though they have not shared since. The once-per-day limit should apply to the actual calendar day, year included, so the button comes back after any year boundary.

Right now `Awake` disables `Facebook` or `Twitter` when `DateTime.Now.Day` and `DateTime.Now.Month` equal the saved `dateTimDayFB`/`dateTimMonthFB` or the `TW` pair. The share handler records only the month and day. The year is never stored, so a share made exactly one year ago, or any whole number of years ago, looks identical to one made today. The comment above the checks describes only the day and month match, so it needs updating too.

The smallest fix is to store a year key per network beside the existing ones, `dateTimYearFB` and `dateTimYearTW`, and to add a year comparison to the inner month condition. I could switch to one serialized date or a day count per network, but that would change the stored key layout and strand existing saves. Adding a third key leaves current saves readable. A save made before this change has no year key, so it reads as 0 and never matches the current year. A player who shared earlier today before the update would get the button back once more. That is a one-off and acceptable. The nested day/month structure and the zero defaults otherwise stay as they are.

A test should seed a Facebook share on today's day and month with the year set to the current year minus one, then confirm the button is still interactable and sharing works. A share on this exact date last year is the case that breaks today. The existing Twitter case, which seeds December 30th or 31st with no year, should still pass.